When a piece of equipment reports a hardware error, the operator sees nothing of it on screen. The error is only written to the system error log, so someone watching the monitor has to go and look in the log to find out that a camera or device failed. The hardware error notification should also make the error appear at the top of the menu's hardware error list, together with the time, a readable message, and the names of the equipment and camera. That way operators notice failures as they happen.

Today ClHardwareErrorNtyEvent does one thing inside OnNotification: it calls ASDB.AddSystemErrorLog with "NW_LOG_HARDWARE_ERROR", the equipment id, the camera id and the state. Nothing reaches the UI. The menu already has a hardware error list and a network error list, HardwareErrorListBox and NetworkErrorListBox, so what is missing is putting the entry into the list. The logging call stays as it is. I turn the lambda into a block so it can log and then update the list.

I want one helper that both lists can use, because network errors probably need the same row format: time, message, equipment name, camera name. So I write AddErrorListItem, which takes the target ListBox, an AsDateTime, a message id and the two ids. Its doc comment says it runs on the content's dispatcher, which holds because I call it from inside the OnNotification callback. It builds an ErrorListViewItemViewModel and inserts it at index 0, so the newest error sits on top. I insert straight into Items rather than binding an observable collection. Probably these lists are filled that way elsewhere, and a second pattern would only make things confusing.

The texts come from two places. The message id is looked up in LogResource.ResourceManager. If no resource exists, I fall back to the raw id, so an unknown key still shows something instead of null. The names come from ASDB.GetEquipmentInfo and GetCameraInfo. A hardware error can belong to a whole piece of equipment with no camera, so I only look up the camera when cameraId is greater than 0. If either lookup leaves its model null, for example an id the database no longer knows, the name becomes an empty string instead of throwing. The trailing -1 goes into the view model's last argument. I still need to check what that parameter means so -1 really stands for "not applicable" there. The time is AsDateTime.FromNow(), since the notification carries no timestamp of its own. The new usings pull in DateLib, Properties, ViewModel, OperationDataModel and System.Windows.Controls for ListBox.

Elsewhere, the network error notification should probably call the same helper with NetworkErrorListBox. I should also look at whether the list needs a length limit, because every error adds a row and nothing removes one here.

A test should check a few things. A hardware notification still writes the system error log. A row lands at index 0 of HardwareErrorListBox with the resource text, or the raw id when there is no resource. A camera id of 0 gives an empty camera name and skips the camera lookup. Unknown equipment gives an empty equipment name without an exception.